The tree-sitter interop layer has two native-boundary mismatches. The range buffer the native runtime returns is released with FreeHGlobal, which only works when that allocator matches the runtime's, and that isn't true on Windows. Boolean results from tree-sitter functions such as has-error, is-named, is-null and set-language are marshalled as a 4-byte Win32 BOOL, while C's bool is one byte, so garbage upper bytes can produce wrong answers. Both should follow the C ABI so behaviour is correct on every platform.

Right now the finally block after reading the ranges calls Marshal.FreeHGlobal on a pointer that tree-sitter allocated. The comment already admits this only works if the runtime's allocator happens to match FreeHGlobal's. On Windows FreeHGlobal maps to LocalFree, not the CRT free, so handing it a malloc'd block is undefined behaviour. Tree-sitter uses C malloc unless someone installs a custom allocator, and I'm assuming none is set; that still needs confirming. NativeMemory.Free calls the C runtime free, so it matches the allocation on every platform. It needs an unsafe block and a cast of the nint to void*, so the project must allow unsafe code, which I should check. The ideal fix would be calling tree-sitter's own free export, but the binding doesn't resolve one, so NativeMemory.Free is the smallest correct change.

The delegate declarations for TsNodeHasError, TsNodeIsError, TsNodeIsMissing, TsNodeIsNamed, TsNodeIsNull and TsParserSetLanguage return bool with no marshalling hint. For function-pointer delegates the default is the 4-byte BOOL. The C functions return a one-byte bool, so the marshaller reads up to three bytes of whatever is left in the return register. That can turn false into true, for example making a clean node report an error or a failed set-language look successful. Annotating each return with MarshalAs(UnmanagedType.U1) fixes the width. I should check for any other bool-returning delegate in the file that needs the same treatment.

Tests should pin down two things. First, has-error and is-error must report false on a valid parse and true on a broken one, and is-named and is-null must give the expected values on known nodes. Second, requesting changed ranges and freeing them must not crash, including on Windows and when the count is zero.